The daily event list code that reports lunar libration extremes and eclipses is hard to read and risky to maintain. The libration calculation and the eclipse result expose members with short, meaningless names, so a reader cannot tell which value is libration in longitude or latitude, or which eclipse field holds the time, magnitude, kind or validity. Both should use self-describing names so the intent is clear at the call site. The events produced, including their times, texts and magnitudes, must stay exactly the same for every day.

Right now the event builder in SkyModel works out libration by calling AstronomyMath.uw three times, at dayStart, dayStart + 0.5 and dayStart + 1.0. It pairs those times with Moon samples 0, 2 and 4 and the nutation in longitude. It then fits a parabola with InterpolateParabolicX through the rj values for longitude and the rk values for latitude. The sign of each extreme picks the translated text, and the absolute value is formatted. The eclipse branch does a similar job with fields named xw, xv, xx, xz and xy. It checks xw, passes xv to IsInDay, builds the lookup key from xx and, for lunar eclipses, xy, and formats xz as a number. None of these names says what the value is. I can only follow the code by reading how each one is used.

The fix is only about naming. I want the libration overload to be called MoonLibration, with Longitude and Latitude on LibrationAngles. On EclipseResult I want IsValid, JulianDay, Kind, Magnitude and Reference, matching what each field does here. xw gates the event, so it is a validity flag. xv is what IsInDay tests and what the label is placed at, so it is the Julian day. xz goes through FormatNumber, so it is the magnitude. xx and xy feed the text keys, so they are the eclipse kind and the reference it is measured against.

I only rename the libration overload of uw. The eclipse lookup is also called uw, but it takes an ApsisType, and it stays as it is in this pass. Renaming one overload and not the other is fine for overload resolution. I still have to update every caller of the libration version across the project, not only this one, or the build will break. Other readers of LibrationAngles and EclipseResult need the same sweep. A ring geometry structure is also changing in this pass, so any code that still reads its old Period field needs a look too.

One edge case is easy to miss. Kind and Reference are turned into strings with ToString().ToLower() and added to a resource lookup key. That only works because the enum member names match the resource entries. I must rename the fields that hold these enums and leave the enum members alone, or the lookups will quietly fail or return the wrong text. The same goes for the order of the format arguments in the lunar eclipse string. Magnitude stays first and the translated reference second, as it is now.

I am choosing a plain rename over wrapping these values in new accessor methods or converting the structs to properties. The fields are plain data, and renaming them keeps the layout and behaviour the same. Adding a layer would just push the unclear names one level down. Using the field names the code already implies also keeps the event code short enough to check by eye.

A test should pin down that nothing visible changes. For dates that include a solar eclipse, a lunar eclipse and libration extremes in both longitude and latitude, the event list should show the same times, the same translated texts and the same formatted magnitudes and angles as before. It should also cover a day where the parabola's extreme falls outside the day, so that IsInDay still drops it, and a day where an eclipse result is not valid, so that no event is added.